When the camera enters the batting state, it keeps the position entry picked on the first entry. It should instead choose entry 1 or entry 2 from the current hit's direction each time. At the moment, later shots can be framed from the wrong side.

GetCameraDetails picks camera position entry 1 when the hit direction has a positive x, and entry 2 otherwise. It only loads data while m_CameraDetails is null. OnEnter calls GetCameraDetails, but nothing ever resets the field. So once the first entry into CCameraBattingState fills m_CameraDetails, every later entry skips the load and reuses the first choice, whatever the new hit's direction.

The smallest fix is to set m_CameraDetails to null in OnEnter, just before the call to GetCameraDetails. The null-guard inside GetCameraDetails stays as it is, so it can still avoid reloading within one entry if it is called again there. I considered removing the guard, but that would change behaviour for any other caller, so I prefer the reset. The summary comment on GetCameraDetails also needs updating, because it currently says the first choice is kept on every later entry.

A test should enter the state twice, once with a positive-x hit and once with a non-positive-x hit, and check that entry 1 and then entry 2 are used. Exactly zero x should go to entry 2.